The URL sanitizer in ReaderWriterOptionsUtils still lets sensitive parts through. It keeps user:password@ user info and ;-style path parameters such as session IDs. When parsing fails, it returns the raw input unchanged. It should return only scheme, host, port and path, and an empty string for anything it cannot parse.

Today the method builds a Uri and returns uri.GetLeftPart(UriPartial.Path). That removes the query and fragment, but it keeps any user info between "//" and "@", and it keeps path parameters after a semicolon. The catch block returns the original url, so relative, malformed or null input comes back untouched, including whatever it carries. I want to ask for the components explicitly instead, using UriComponents.SchemeAndServer | UriComponents.Path escaped, because SchemeAndServer leaves user info out. Then I cut everything from the first ';'. As a fallback, if a "//…@" span with no '/' inside still appears, I drop it. The '/' check keeps an '@' that sits in the path rather than the authority. The catch block returns string.Empty.

Callers that relied on getting the raw string back for invalid input probably need a look. Tests should cover:
- user:pass@host being stripped, with the port kept
- query and fragment being dropped
- ;jsessionid being cut
- an '@' in the path surviving
- null and relative input giving an empty string